In the Joystick touch-handling loop, the flag that records whether another joystick already covers a touch is named just `b`, so the check is hard to follow. Rename it so the code says what it means, with touch behavior left exactly as it is.

In the loop over other joysticks, when `j.lastFingerId` differs from `touch.fingerId`, the code sets a local `b`. For a TouchPad joystick, `b` is true when the pad is not `touchPadEntireScreen` and its `touchZone` contains the touch position. Otherwise it comes from `j.gui.HitTest`. If `b` is false the loop continues. So `b` means "the other joystick covers this touch." That meaning only shows after reading every branch, which makes the logic easy to misread or to break with an inverted edit.

I am renaming it to `otherCoversTouch` and changing nothing else. I am not restructuring it into a helper or folding it into a single expression. That keeps the change easy to verify as behavior-neutral. The variable is local, so nothing outside this block needs updating. Behavior stays identical, so existing touch tests should pass as they are. A test could pin down that a touch inside another non-fullscreen touchpad's zone still takes the non-continue path.